Playback is pitched one octave off from the editor's note numbering. The editor's numbering puts A3 (220 Hz) at 69, one octave above standard MIDI, but playback treats note numbers as plain MIDI. So a note the user sees as 69 sounds at 440 Hz instead of 220 Hz, and a 57 is what produces 220 Hz. This affects the piano preview and probably the sung playback too. Every note the user hears must match the pitch they placed, so playback should follow the editor's numbering across all play paths.

Today `PianoAudioManager.PlayKey(57)` produces 220 Hz, which is the standard MIDI mapping where 69 is A4 at 440 Hz. The sound tests build songs with note numbers such as 60 and 69 and check what the fake `Speaker` hears. Those inputs were picked to land on known frequencies under that MIDI mapping. The tool's own numbering sits one octave higher, so the number a user places and the pitch they hear differ by 12.

I want to fix the number-to-pitch conversion, not the numbers stored in songs. Rewriting stored data would break existing projects, while changing the conversion keeps every file valid and makes it sound right. The fix has to be a fixed 12-semitone offset, applied in the piano path and in whatever path prepares notes for the singing service. Changing only the piano would leave the two modes an octave apart. I still need to check where the service receives pitch, and whether it expects MIDI or the tool's numbering.

For the tests, I am raising each input note by 12 and keeping the expected frequencies as they are. That way they show that a tool number now lands where the old MIDI number used to: 69 becomes 81, 60 becomes 72, the second track's 81 becomes 93, and the direct `PlayKey` call moves from 57 to 69 while still expecting 220 Hz. I could instead keep the inputs and halve the expected frequencies, but then the tests would no longer read as a direct statement of the new mapping.

Edge cases: `PlayKey(-1)` and `PlayKey(200)` still need to be ignored, so the valid-range bounds may need to shift by 12 along with the mapping. That needs a look so the top and bottom keys neither go silent nor play outside the sample set. The key thing the tests must pin down is that key 69 is heard at 220 Hz. Mute, solo, range repeat and thread-affinity behaviour should stay unchanged under the shifted inputs.